The shared enums cannot express several states. There is no prepare mode category for workflows, no zero "unknown" machine status, and no explicit "all" or default names for the availability filter and view type. Callers need these to state intent, and the unused part-from-operation-mode delegate should go.

MachineStatus today only has flag-like values from 0x10 upward. So a freshly defaulted field holds 0, which has no name. I add unknown = 0 so that state reads as intentional. The availability filter already has None = 0, and callers that mean "don't filter" are really asking for everything. An alias All = None says that without a second value, so existing comparisons against None keep working. The same goes for Default = None on the Controls enum, which probably already has a None member earlier in the list.

PrepareModeCategory gets Workflow appended after Advanced, so the existing values keep their numbers. PartFromOperationModeHandler is probably superseded by the new prepare-mode view models, but every use still needs a look before I drop it. A test should check that All == None, that Default == None, and that unknown is 0.